Clicking New Query after building a query should give a clean slate without making the user log in again. The tables list, columns list, result label and the SELECT tick box should be cleared, the typed user ID and password should stay, and the window should reconnect through Windows authentication and list the databases again.

I still need to check what buttonNewQuery_Click does today and what it leaves behind. The likely risks are stale tables or columns from the last query, a result label that is not cleared, or a checked checkBoxSelect. There is also a risk that it empties txtUID and txtPWD or drops the connection and leaves the database list blank. The user's point is that starting a new query should not mean retyping credentials or reconnecting by hand. So the reset has to clear only the query-building state and then reconnect. I reset the controls directly instead of rebuilding the form, so the credential boxes survive. The reconnect goes through Windows authentication, not the SQL login held in the boxes.

The test runs against a browsed form (Customers and Email), ticks SELECT and generates, then clicks New Query. It pins several things. The click raises no messages. listViewDbTables and listViewColumns are empty, labelQueryResult is an empty string and checkBoxSelect is unchecked. Both txtUID and txtPWD still read "elite". labelConnectionStatus reads "Connection Established !". An edge case is telling the two logins apart. Since the Windows user is the administrator, listViewDatabases should include "mysql" as well as "Shop". That proves the reconnect used Windows authentication, not the kept "elite" credentials.